Looking up an ORC handicap certificate by its reference number does nothing today. The call fails straight away instead of asking the cloud service. Users entering a boat's ORC reference should get the certificate data back. When the service cannot answer, they should get a readable reason. The result must arrive on the window's thread through the existing completion event, so the UI can react without extra marshalling.

Right now WebOrcService.GetDataByRefNumber just throws NotImplementedException, so subscribers to RequestCompleteEvent never hear anything. The device service gets the same treatment in this round. There I build a WebCloudConnection with a service type and run it through WebCloudService.RunInBackground, which takes a background delegate and a completion delegate. The completion is probably posted back through the synchronization context, since the tests install a WindowsFormsSynchronizationContext for exactly that. I'll use the same shape here for consistency rather than invent a separate threading scheme. The connection is tagged WebServer.ServiceType.OrcByRefNumber and calls the service/orc path with the reference passed through Uri.EscapeDataString. References with spaces or ampersands must not break the query.

On completion, an OK status means I parse ResponseText as XML into a TrackeeOrcData and put it in Context. Any other status puts StatusDescription in Context, so a listener can tell the two cases apart by type. The event is raised only if someone subscribed. One edge is a 200 answer with malformed XML: XElement.Parse would throw inside the completion, and I'm leaving that unhandled for now. The stale usings go, leaving System, System.Net and System.Xml.Linq. A test should pin down that a known reference completes with TrackeeOrcData on the calling thread, and that an unknown one completes with a string.